In the notification handler, the Intent that opens SplashActivity is named `pendingIntent`, though it is a plain Intent. It sits right next to the real PendingIntent, `backIntent`, which is confusing to read. The local variables should be named for what they hold, so the code is clear to maintain. Behaviour must not change.

The Firebase notification code builds an Intent aimed at SplashActivity. It sets NewTask and ClearTop on it and passes it to TaskStackBuilder.AddNextIntent. GetPendingIntent then produces the actual PendingIntent, using the parsed notificationId as the request code and UpdateCurrent as the flag. Calling the plain Intent `pendingIntent` suggests the wrong type, especially with `backIntent` a few lines below. I'll rename it `splashIntent` because it says where the tap leads. I'll update its two uses, SetFlags and AddNextIntent. The flags, the request code and the SetContentIntent call stay as they are.

The same kind of cleanup goes into other files. In the WebView client, `teams` becomes `url`. In the about dialog, `view1` becomes `aboutView`. A unit test can't really pin down a pure rename. The check is that the project builds and that tapping a notification still opens SplashActivity with fresh extras.